A freshly created bonus game balance container has no prize options: the array is null. When the balance data is loaded from a version below 2, it stays null, and saving it afterwards throws. A new or old-format container should hold an empty set of prize options, so that saving and any other use works without special null handling.

Today the reset/defaults method sets TimePeriod to -1 and GoldBonus to 10, but never touches PrizeOptionsData, so it stays null on a new container. The load path only reads prize options when the Balance ReadVersion is 2 or more. Otherwise the property keeps its old value, which is null for a new container. SavePrizeOptions then throws on that null, and its own doc comment admits this. The cleanest fix is to make the default an empty array, rather than adding null checks inside SavePrizeOptions and at every caller. With an empty array, saving probably just writes a count of zero under "PRIZE_OPTIONPRIZE_OPTIONS_COUNT", and both the load comment and the save doc can drop the null caveat.

Other code that tests PrizeOptionsData for null still needs a look. It would now see an empty array, and that could change branches that treated null as "no data". A test should build a new container and load it with ReadVersion below 2. It should then check that PrizeOptionsData is empty and not null, and that saving succeeds and stores a zero count. A second test should confirm that a version-2 load still fills in the options it reads.